The hover lookup code carries clutter that makes it harder to read: a redundant local copy of the cursor point, plus fully qualified names where the namespace is already imported. Tidy it up without changing when or where answers are presented.

Before starting the background recognition, the hover handler copies `point` into a local `origin`. The closure then uses `origin` twice: once for `ScreenTextReader.RecogniseAt`, and again in the UI-thread check `HoverGeometry.AnswerStillApplies` against the cursor's arrival position. The copy only matters if `point` can be reassigned after the task is queued, because a lambda captures the variable rather than its value. I still need to confirm that nothing in the method writes to `point` after `pass` is taken. If that holds, dropping `origin` and using `point` directly captures the same value and keeps the staleness checks as they are.

The same cleanup applies elsewhere. I can shorten `System.IO.Path`, `System.StringComparison`, `System.StringComparer`, `System.UnauthorizedAccessException` and `Hoveur.Core.Diagnostics` to their plain names, and drop the default `EqualityComparer<uint>` argument from the `Names` dictionary. The right usings probably already exist, so the build should settle that. No test should notice any behavioural difference.